In the area-selection popup's item callback, the local holding the loaded object is named `obj` and carries a comment claiming it "shadows nothing", which is confusing and distracting. It should read clearly as the target to spawn, and the behaviour must not change.

Inside the click callback that `itemKV.SetInfo` receives, the code closes the popup and loads `pathAction` through `ScripTableManager.instance.GetObject`. It returns early if the result is null. Otherwise it hands the result to `PopupManager.instance.CreateObj` when it has a `PopupBasic` component, and to `PoolManager.instance.CreateObj` with a null parent when it does not. The local is called `obj`, and the comment above it spends words insisting the name shadows nothing outside the lambda. That is a sign the name invites doubt. Keeping `obj` and reworking the comment would leave the ambiguity in place, so I'm renaming the variable to `target`.

This is purely a rename plus a trimmed comment. The null check, the `PopupBasic` branch and the pool call with its null parent all stay the same, and so does the call to `Close()` before loading. Every use inside the lambda has to switch to `target`, and nothing outside the lambda refers to it. No behavioural test is needed beyond confirming it still compiles. A check that a popup prefab and a non-popup prefab each go to their manager would still apply.